The case tests and hash/equality switches on the `DynamicType` and `SemTree.Expr` unions compare `Tag` against bare integers like 6, 15 or 27. A comment in the code itself warns that these numbers have to stay in step with the UnionCase indexes. Nothing enforces that, and a reader can't tell which case a given number means. If a case is reordered or inserted, the tests and hashes go wrong with no compiler error. These tag comparisons should refer to cases by name, so they stay readable and can't quietly drift from the case order.

Right now every `IsX` property on `DynamicType` is written as `Tag == n`: `IsInt32` checks 6, `IsRecord` checks 15, `IsForeignPtr` checks 28, and so on. The `GetHashCode(comp)` override switches on `Tag` with `case 15:` through `case 27:`. Each case block casts `this` to the matching nested class and folds in the payload hashes. The code leans entirely on those integers lining up with the `CompilationMapping` UnionCase indexes, and the comment near `IsInt32` says so outright. If the union is edited and a case shifts, `IsInt32` could start answering for a different case. The hash switch would then cast `this` to the wrong type and throw at runtime, and nothing would flag it at build time.

The fix I want is to give each case a named integer constant per union, `Types.DynamicType.Tags.X` and `SemTree.Expr.Tags.X`, and write every comparison against that name. I'm using constants rather than an enum because `Tag` is an `int`. An enum would need a cast at every comparison, and C# `case` labels need compile-time constants. `const int` fields satisfy both, so the `switch (Tag)` blocks keep working unchanged.

I also considered replacing the tag checks with type tests such as `this is Record`. That would work for the payload-carrying cases. The no-payload cases, though (Unit, Any, Null, String, Int8 and the like, going by the `IsUnit`/`IsAny` properties), probably have no subclass of their own and are only distinguished by their tag. Type tests would also change behaviour and cost in the hash path. Keeping the integer comparison and only naming the numbers changes nothing at runtime.

There are two edge cases. First, the hash seeds inside each case (`hash = 15;`, `hash = 16;` …) are literal numbers equal to the old tags. I'm leaving them alone so the hash values stay exactly as they are today. They are seeds, not tag checks, but they will now read slightly out of sync with the named labels. Second, every constant must equal its old literal exactly, or a case test or switch arm silently changes meaning. In particular, Int32 must stay 6, Record 15, Generic 27 and ForeignPtr 28. In `SemTree.Expr`, Null is 6 and has no `New` factory, so its constant has to be checked by hand rather than against a nearby UnionCase attribute.

The same replacement has to happen everywhere these literals appear. That covers the `DynamicType` properties split across two files (Unit through Int16 in one place, Int32 onward in another), `SemTree.Expr`'s `IsX` properties, and its `Equals` switch, which skips case 6 because Null carries no payload. The `Tags` classes themselves have to be defined with values matching the `CompilationMapping` indexes. Any other `switch (Tag)` or `_tag ==` comparisons in the project still need a look so no bare number is left behind.

For tests, I'd pin each `Tags` constant against the `CompilationMapping` UnionCase index found by reflection on the matching `NewX` factory or class, so any future reordering fails loudly. I'd also keep a check that the `IsX` property of each constructed value returns true only for its own case. Another check should confirm that `GetHashCode` and `Equals` give the same results as before for representative Record, Table, UnionType and Pending values, and for `Expr` values such as a BinaryOperation.